The per-frame distance checks in BFMainLogic keep the squared distances from the bomb to each hitting zone in fields named sqrMag1 and sqrMag2. Nothing in those names says which one belongs to the lower zone and which to the upper, so the warning logic is easy to misread or break. I want the fields to say which zone they measure, with behaviour unchanged.

In the update loop the code computes the squared distance from bombTransform to hittingZoneBelow and stores it in sqrMag1. It computes the distance to hittingZoneAbove and stores it in sqrMag2. The warning branches then compare these against sqrRadius together with goingToAbove. The below zone (sqrMag1, !goingToAbove) fires ldb.Detect, and the above zone (sqrMag2, goingToAbove) fires bbj.Detect and plays the exclamation effect once per approach through warningOn. Because the names are just numbered, anyone reading the condition has to trace back to the assignments to know which zone is meant. A swap would read as perfectly plausible code.

I'll rename them sqrDistBelow and sqrDistAbove, matching hittingZoneBelow and hittingZoneAbove. That way each comparison reads directly against the zone it guards. I keep them as fields rather than making them locals. Moving them to locals is tempting since they are recomputed each frame, but I haven't checked whether anything else in the class reads them. The fields are private, so other classes can't reference them. I still need to search the rest of this file for any remaining use of the old names. This is a pure rename, so a test only needs to confirm the warning still triggers on the correct side for each travel direction.